In the open-project command, the geometry option checkbox sits in a variable named just `c`. That makes the load-geometry logic hard to follow. Give it a descriptive name, as the neighbouring file-command handlers are getting, with no change in behaviour.

In this handler a `DialogCheckBox` named `c` starts as null. It is created and added to the `ShellOpenProjectDialog` only when `performMultiFileSelect` is false. After the dialog returns OK, `loadGeometry` is set from `c == null || c.Checked`, so multi-select always loads geometry. With a one-letter name, a reader has to trace back to learn that `c` is the load-geometry checkbox and why it can be null. I'm renaming it to `loadGeometryCheckBox`. That matches the name used in the library-loading handler, where the same `Strings.LoadGeometry` checkbox is being renamed from `c` too. The other file-command handlers get similar cleanups (`dialog`, `component`, `objectBrowser`).

This is only a rename, with no logic change. The null check stays as it is, so the multi-select case still behaves the same. The inline assignment inside `AddControl` stays too. Existing behaviour is the thing to guard: single-file mode should honour the checkbox, and multi-file mode should always load geometry. A quick check of both paths should be enough.